The updater's download dialog is hard to read and easy to get wrong because its names do not match what the data means. The release record keeps the download address in a field called "license key", the setup file's signature in "expiry date", and the release-notes address in "publisher". The form also calls the release a "stub model" and uses cryptic local names. I want the updater code to use names that describe update releases, downloads and signatures, with no change in behaviour. Misleading names like these invite bugs whenever someone touches the download or verification path.

Right now DownloadForm takes a ReleaseInfo, stores it in m_StubModel, and reads three fields whose names have nothing to do with their contents. It splits stubModel.LicenseKey on '/' to get the setup file name, builds a Uri from LicenseKey to download into %temp%, and puts LicenseKey in the failure message box. When the download finishes, it checks whether ExpiryDate is null or empty to decide if a file hash is present, and passes ExpiryDate to LicenseVerifier.VerifySignature together with the downloaded file. The code behaves correctly, but reading it means translating every name in your head, and that is where mistakes come from.

The cause is in ReleaseInfo itself, so that is where I start. I rename Publisher to ReleaseNotesUrl, LicenseKey to DownloadUrl and ExpiryDate to Signature. These are plain public fields, so the compiler will flag every use, and I fix each one it finds rather than leaving aliases behind. Keeping the old fields as forwarding properties would leave two names for one thing, which defeats the purpose. In DownloadForm, m_StubModel becomes m_Release, the constructor parameter becomes release, and the local verifyAssembly becomes verifier. In btnRunSetup_Click, cl, wd and scrCommand become commandLine, workingDirectory and setupCommand. The batch script they write stays the same: the setup command, then a cd into the working directory, then the original command line.

LicenseVerifier.HasLicenseResource only checks whether a resource with the given key name exists, so HasKey describes it better. DownloadForm calls it with the entry assembly's name plus ".Public.xml", and that argument stays the same. The same pass touches UpdateConfirmDialog, where fields like wbBusyScreen, btnQuit and lblActivationFailedContact become names for release notes and skip, later and download buttons. It also touches UpdateState, where the manifest path, the registry writer and the reset routine get honest names. I will also check the designer code and anything that looks up controls by name, since control renames can reach further than a plain field rename.

There is one small cleanup in the constructor. It copies this.Size into a temporary only to read its Width. Writing Size = new Size(Size.Width, 107) does the same thing, because the width is read before the assignment. I leave user-visible strings alone, including the "Licensing Stub" caption and the "License setup stub does not contain file hash." log message. Changing those is a separate decision from an internal rename.

Edge cases are about making sure nothing moves. The null-or-empty test that decides whether verification runs has to keep the same shape on Signature. The file name must still come from the last segment of the split URL. The download and the error message must both use the same DownloadUrl, so a failure message never shows a different address from the one actually requested. Anything that fills ReleaseInfo from the manifest also has to write into the renamed fields. If it still set the old ones, the code would not compile, but I will still confirm the mapping is one to one: URL to DownloadUrl, signature to Signature, notes link to ReleaseNotesUrl.

For tests, the existing verifier test has to call HasKey instead of HasLicenseResource. It should keep asserting that the key is found while the key file exists, that VerifySignature accepts the matching signature and setup file, and that HasKey returns false once the file is deleted. That pins down that the rename left lookup and verification behaviour unchanged. A useful addition would be a small test that the setup file name is taken from the last path segment of DownloadUrl.